The Inx filter objects reach the helper that sets a placeholder's source content and a structure tag's header through a name qualified with the filter's local Common namespace. With the helper code being reorganised, that qualified name is a problem. The filter must keep building and produce identical placeholder and structure tag properties.

Right now the placeholder output path calls Common.Helper.SetSource with reference.SourceContent, and the structure start tag path calls Common.Helper.SetHeader with Header. Both go through a name qualified relative to the Inx namespace. As the helpers are reorganised, probably towards a shared location, that qualification ties these objects to one place. I would rather refer to Helper by its simple name and let the file's using directives pick the right type than keep a hard-coded Common prefix that breaks again at the next move. StringHelper in Inx.Common also drops its using of Garletor.Daldavel.FileType.Common.Helpers. I still need to check that this does not leave two visible Helper types, which would make the simple name ambiguous.

Nothing else changes. The DisplayText and SegmentationHint assignments stay, and so does the Id ?? "none" key on ObjectStartTag. The work is to get the name to resolve to the intended class. Other callers of Common.Helper across the filter probably need the same edit. A test should pin down that placeholder tags still carry the source content and that structure start tags still carry the header after the move.